In the UI tests, two tests begin a short self-test with the same four steps. Both `ShortSelfTestRunsAndItsLogIsListed` and `AbortSelfTestLeavesTheTestAbortedByTheHost` select the form, pick "Short Self Test" in the self-test combo box and press start. This is copy-and-paste. If the way a test is started changes, both copies have to be fixed. The wanted outcome is one shared way to start a short self-test, with the behaviour of both tests unchanged.

Right now each of the two tests does the same things in order. It calls `Window.Select(mForm, 0)` and looks up the `cmbSelfTest` combo box through `Control<ComboBox>`. It sets `SelectedIndex` to the index of "Short Self Test" in the combo box's items, then calls `Click("btnStartSelfTest")`. After that the two tests differ. One checks for the "Performance Warning" dialog and the `SelfTest=1@` entry in the drive file. The other clicks `btnAbortSelfTest`. I'm putting the shared steps into a private instance helper in this test class. A static helper in the shared test utilities would not work well, because the steps rely on `mForm` and on the class's own `Control` and `Click` members. This fits the same tidying going on elsewhere, where repeated modal-dialog timer code is being moved into a common `Private.Answer<T>` helper.

The helper has to keep the exact order of the steps: select the window, set the combo, then click start. The abort test depends on a self-test already being started when `btnAbortSelfTest` is clicked. The helper only starts the test and makes no checks, so each caller keeps its own assertions. No new test is needed. The proof is that both existing tests still pass and assert the same things they did before.